When series metadata is applied from TMDb, only the poster, season posters, episode thumbnails and actor photos are saved. The backdrop and the title logo are thrown away. The raw provider snapshots are not stored against the episodes either. Actor photos are also packed together: if one actor has no photo, every later photo moves up and ends up under the wrong actor's name, both in the desktop app and on the web. Backdrop and logo should be downloaded and shared by all episodes. Snapshots should be kept and linked to the right episodes. Each actor photo should stay matched to its actor.

Today ApplySeriesMetadataAsync updates the episode fields and then calls DownloadSeriesPosterAsync, DownloadSeasonPostersAsync and DownloadEpisodeThumbnailsAsync. Inside that flow, the actor-photo helper drops every actor whose ProfileUrl is blank before it takes six. It only appends a relative path when a download succeeds. The stored ActorPhotoRelativePaths string is therefore a dense list, and readers that pair the Nth path with the Nth name in Actors pick the wrong face as soon as any actor has no picture. BackdropUrl and LogoUrl on OnlineSeriesDetails are never used. Nothing is done with details.MetadataBundle, so the snapshots are lost.

For the actors, I keep position instead of compacting the list. I filter only on a non-blank name, still take six, and add an empty slot for each actor. I fill a slot by index when its download works. I return an empty string when no actor has a URL, or when every slot ends up empty. The pipe-joined string then contains empty segments such as "a||c". Something like a name-to-path map would be more explicit, but it would mean a new column and changes to every reader. The portable-metadata writer and the web detail endpoint probably already split on '|'. With empty slots they only need to skip empty entries and keep the index, which the other tests expect (attachment numbering 01/03, `index` 0 and 2). A failed download also leaves its slot empty instead of shifting the rest.

For the backdrop and logo, I add one step after the thumbnails. It downloads each image once, keeping the URL's extension, so a logo stays .png. Every episode gets the same relative paths, the same way the series poster is shared. For the snapshots, I set LinkedMediaItemIds on each one before calling SaveOnlineMetadata. A series snapshot has no season and no episode number, so it matches every episode. A season snapshot matches the episodes in that season. An episode snapshot matches only the one episode. A snapshot for a season with no local episodes gets no links. I still need to check how SaveOnlineMetadata handles a snapshot with an empty link list.

There are edge cases. An actor with a URL but a failed download now leaves an empty slot, not a shorter list. With six actors kept, a photoless actor still uses one of the six places, which is right for names and photos to line up. The artwork step uses episodes.First(), so it relies on the list not being empty, just like the steps before it.

In this test I extend the fixture. The actors are one with a photo, one without, and one with a photo. The details gain a backdrop and a .png logo, plus four snapshots: series, season 1, season 2 (no local episodes) and episode 2. The photo count becomes 2. Backdrop and logo must exist on disk and match across both episodes, and the logo must end in .png. Splitting ActorPhotoRelativePaths must give existing/missing/existing in that order. I then open the SQLite file directly and join OnlineMetadataSnapshots to OnlineMetadataMediaLinks. The sorted links must be exactly 1002>E2, 77:1>E1, 77:1>E2, 77>E1, 77>E2. This confirms the season-2 snapshot links nothing and the episode snapshot links only its own episode.

This test needs Microsoft.Data.Sqlite to read the link table. The list I compare must be sorted after reading, so the check does not depend on row order.